The options form reads and writes its saved preferences (login panel colour, record colour and the delay choice) using registry key and value names typed out as literal strings in each place they are used, separately in the load code and in the save code. If one copy is mistyped or changed, a setting silently stops loading and the user's preference appears lost. These names should be defined once and shared by every place that stores or reads these preferences. Settings users have already saved must keep loading after the change.

Today the form's load path calls winreg.GetValue three times and SavePrefs calls sr.SetValue three times. Each call passes the same key-name literal plus a value name: "LoginColor", "RecordColor" or "Ddx". Nothing ties the load and save sides together. When GetValue returns false, the load code takes an else branch instead of applying the stored colour or delay, so a mismatch between the two sides would not raise an error. The preference would just revert without any sign of why. The same names are probably also read elsewhere, for instance wherever Global.Instance.PnlLoginColor is set at startup, which makes drift more likely.

I want every one of these calls to refer to shared constants on CST: strKeyName for the key, strValNameLogin, strValNameRecClr and strKeyValueDelay for the values. I could declare private constants inside this form instead, but that only fixes the duplication within one file. A shared class lets other readers of the same settings use identical names, so I'd rather put them there. The delay constant's naming doesn't match the other two, but I'll keep the names already chosen. The key point is that each constant's value must be exactly the current literal. Otherwise existing users' stored colours and delay index become unreadable. I still need to check CST for those definitions and search the project for any remaining copies of these literals to switch over.

This is a pure refactor: the branching and the values written, such as ToArgb() and SelectedIndex, stay as they are. A test should save preferences and reload them, then confirm the colours and delay index come back unchanged. It should also confirm they are stored under the same key and value names as before, so settings saved by the current build still load.